BlackScreen, the full-screen fade used before and after transitions, no longer builds. It still imports the old sprite-manager and local-storage namespaces and uses the previous animation vocabulary: the old ease name, the old "no end action" value and the old "animation finished" event. The project has moved to a newer animation API, and BlackScreen needs to compile against it. Its behaviour must stay as it is: fade the black overlay in or out, hide it after fading back to clear, and call the caller's callback once the fade is done.

BlackScreen currently imports `Irrelevant.GraphicDesign.ElementarySpriteManager` and `Irrelevant.Storage.Local`. It builds `ActionSetting` objects with `EaseMode.Cubic` and `AnimatorEndAct.None`, and it checks for `AnimatorEvent.Finished` in both `VisibleOff` and `RaiseEvent`. The sibling classes (BackMenuPage, Brush, BadBigSpider) are being moved to the newer names: `EaseMode.CubicInOut` and similar, `AnimatorEndAct.Nothing` and `AnimatorEvent.Ended`. Their `using` lines for those namespaces are dropped, so the types are probably reachable without them now. BlackScreen has to follow, or the project won't build.

`Cubic` has no single counterpart in the new API. BadBigSpider maps it to `CubicOut` and Brush maps it to `CubicInOut`. For a screen fade I pick `CubicInOut`, to match BackMenuPage's HUD fades, though the curve will probably feel a little different from before. `AnimatorEndAct.Nothing` replaces `None` one for one. The event check has to change everywhere it appears. `VisibleOff` calls `RaiseEvent(null, ...)` itself, so if that call passed `Finished` while `RaiseEvent` tested for `Ended`, the light-on callback would never fire. Both must use `Ended` together. Whether the unused storage import can simply go depends on nothing else in the class needing it, which still needs a look. A test should check three things. A fade-in raises `finishedMethod` exactly once. `LightOn` hides the sprite, restores `defaultColor` and then calls the callback. With a null `finishedMethod`, neither path should throw.